The data-access code for vehicle overnight parking does not match the other model CRUD code. Its parameterless "get the first page" method is a generic `All()`, while sibling models are moving to a method named after the entity. Across files, the shared utility methods for reading, inserting, updating and deleting rows go by many different names. Callers should be able to call `CRUD.VehicleOvernightParking()` like its other overloads. Every read, insert, update and delete should go through the project's single standard set of utility entry points, with the same SQL and results as today.

Right now this part of the partial `CRUD` class exposes a parameterless `All()` that reads the first page. It passes `ALL("", 1, 25)` from the model type through `MyCode.Utils.ReadSP_SD_GetDataRowAsyc` and maps the reader with `DTO.VehicleOvernightParking`. The by-id and by-natural-key overloads, and the `VehicleModel` paged query, use the same reader helper. Insert_Row, Update_Row and Delete_Row use `InsertRowAsync`, `UpdateRowAsync` and `DeleteRowAsync`. Other model files do the same jobs with yet more names: `ExecuteSQLReturnSqlDataReader`, `GetReaderAsync`, `GetSqlDataReaderAsync`, `DeleteAsync`. The project is settling on one short set of utility entry points. This file is one of the ones still calling the old names.

The `All()` name is its own problem. `CRUD` is partial, and the TaxFilingProcessingPayments code also had an `All()`. If several entity files each add a parameterless `All()` to the same class, they probably collide. Even when they don't, a caller can't tell which entity `All()` returns. Naming it `VehicleOvernightParking()` puts it beside the existing `(int EntryID)` and `(string, string, string)` overloads, so overload resolution stays unambiguous. The same rename is happening in the sibling files: `TaxAuditDetails()` and `TaxFilingProcessingPayments()`.

I'm keeping the query building exactly as it is. That means the string concatenation, the `Replace("'", "''")` escaping, the `Substring(2)` and `Substring(5)` trimming, and the stripping of `, [SysRowVersion]=CURRENT_TIMESTAMP` from the where clause. Only the helper being called changes. Reads go through `V` and expect a `SqlDataReader` back. Insert goes through `I` with the same five arguments: table name, field list, value list, update list and unique-where. Update goes through `K` with table, set list and where. Delete goes through `M` with table and where, and it still returns an int row count. Before switching, I need to check that these helpers on `MyCode.Utils` take exactly these argument shapes and return the same types. Other files call them as `Utils.V` and `Utils.M`, so `MyCode.Utils` is probably the same class reached through a using directive, but that is worth a look too. I could keep the old names as thin wrappers, but that would preserve the inconsistency. I'd rather the compiler point out any leftover caller.

Inside `CRUD` a method named `VehicleOvernightParking` now coexists with the type of the same name. The existing code already works around this by fully qualifying `ErpWeb.Services.Models.VehicleOvernightParking.ALL`, and the new parameterless method keeps that form. The generic return type `Task<List<VehicleOvernightParking>>` already compiles alongside the existing overloads, so adding one more overload shouldn't change that.

Every caller of `CRUD.All()` for this entity has to move to `CRUD.VehicleOvernightParking()`. That probably includes controllers or services and anything that uses reflection or routing over method names; I need to search the solution for them. Update_Row's early `return null` when `UpdateValues` is empty stays in place, so callers that check for null keep working.

A test should pin down four things. First, the parameterless call issues the same first-page query (`ALL("", 1, 25)`) and maps rows as before. Second, the by-id and by-key lookups produce identical SQL text, including the quote escaping for keys that contain an apostrophe. Third, insert, update and delete pass their arguments in the same order and still return mapped rows or the row count. Fourth, update with no changed fields still returns null without touching the database.